When buffering fails to start or stop, for example because no capture source is enabled, the error handling that resets Mode and updates the view can run off the UI thread. That can cause cross-thread exceptions or stale UI state. Error handling must always run on the UI thread.

Right now the toggle awaits _captureModel.StartBufferingAsync() or StopBufferingAsync() with ConfigureAwait(false). The existing comment even says this means the catch blocks may run off the UI thread. Those handlers, such as the one filtered on CaptureModelExceptionType with NoCaptureSourceEnabled, set Mode and touch view state. If the async work finishes on a pool thread, any property-change notification bound to the UI fires from the wrong thread. The fix is to capture the context with ConfigureAwait(true) on both awaits, so the continuation and any catch return to the UI synchronization context. I'd rather do that than wrap every catch body in a dispatcher invoke. It keeps the handlers as they are and also covers any code after the awaits.

Both branches need the change. A stop failure hits the same catch blocks as a start failure. The comment should be rewritten to match. Callers probably invoke this from a command on the UI thread, but I should check that, because the change only helps if a context is captured there. Under a synchronous test context there's no UI, so a test should install a single-threaded synchronization context. Then it should make the model throw NoCaptureSourceEnabled for start and also for stop, and check that Mode is set on that context's thread.